Several methods in FieldPlayManager use local variable names that say nothing about what they hold, such as uICtnCombo, uIStageAchieve, uIBtnFieldMission, uIRevivePopup, uIBtnPause, a bare gameObject, a throwaway flag, and seed versus seed2 in GetSyncedSeed. The seed pair is the most confusing, because it is hard to tell which value is returned and which is restored. I want these locals renamed to describe their role, and the single-use flag dropped, so the code is easier to read and review. Behaviour must stay exactly the same.

The locals in this class are named after their type with the first letter lowercased, like uICtnCombo and uIStageAchieve, or are generic, like gameObject, flag, seed and seed2. The code works, but a reader has to work out what each local means from context. The worst case is GetSyncedSeed. It saves the current UnityEngine.Random.seed, sets the seed to _spawnCheckSeed, draws a new _spawnCheckSeed with Random.Range(10000, 60000), restores the saved seed and returns the value it seeded with. With the names seed and seed2 it is easy to mix up which value gets restored and which gets returned.

My plan is to rename locals only. In GetSyncedSeed I'll use previousSeed for the value being restored and syncedSeed for the value being returned. Elsewhere I'll use combo, stageAchieve, missionButton, stageControllerObject, revivePopup and pauseButton. The local named gameObject also reads a lot like the inherited gameObject property, so renaming it helps a reader even though the code is correct today.

In the field mission setup, flag exists only so it can be tested on the next line. Inlining the call to _FieldMissionManager.SetFieldMission(seed) into the if condition keeps the same single call and the same order, so nothing observable changes. I could extract helper methods or restructure the null checks, but that goes beyond the goal of keeping behaviour the same. Renaming and inlining one temporary stays mechanical and easy to review.

Every rename has to stay consistent within its own scope. Each affected local is used only inside one method or block, so no other file should need to change. I still need to check that none of the new names collide with fields or parameters in the same methods. The field mission method already has a parameter called seed, which is why it has to keep that name, and why I'm not introducing a local named seed anywhere near it. The existing code has a few quirks, such as the as casts followed by a member access with no null check in the pause handling. I'm leaving those exactly as they are. I'm also keeping the existing comment above MaximizeUI(5f).

Edge cases are limited to semantics that might shift by accident. In GetSyncedSeed the order of operations matters: read the global seed, set it, draw from Random.Range, restore it. I must not reorder these statements while renaming, or the restored seed or the returned value could change. The null check on combo and stageAchieve stays as it is. The activeInHierarchy checks on revivePopup and pauseButton keep the same early return and the same OnClickPause call.

For testing, the main thing to check is that GetSyncedSeed still returns the old _spawnCheckSeed, leaves UnityEngine.Random.seed equal to its value before the call, and updates _spawnCheckSeed to a value drawn from Random.Range(10000, 60000). Beyond that, a compile plus a quick field play run should confirm the UI setup behaves as before: the combo is hidden, the stage achieve panel is set up and maximized, the mission button gets image 0 when SetFieldMission returns true, and pause only fires when the button is active.